Once the filtered item list has been built, later rebuilds of the cache do not start from the underlying filter the user actually set. Narrowing left over from an earlier build carries into the next one, so changing other filters yields wrong or missing items. Every rebuild should start from the user's own settings.

The underlying filter setter normalises the value, stores it in myUnderlyingFilter and calls InvalidateCache, which probably clears myItems. The list is then rebuilt lazily in the block guarded by myItems == null. myUnderlyingFilter and myMYFilter probably get narrowed during that rebuild, perhaps from parsing the option symbol filter through myOptionSymbolSegmenter, and that needs checking. If so, the derived values overwrite the user's input and survive into the next rebuild, so the result depends on what earlier builds left behind.

Rather than rework the rebuild loop to use locals, I'll keep a separate myUserUnderlyingFilter, written only by the setter. At the start of each rebuild I'll copy it back into myUnderlyingFilter and set myMYFilter to null, so the loop can still narrow the working fields freely. I still need to check that nothing else sets myMYFilter as a user value, since the reset would wipe it. A test should set an underlying filter, trigger a build that narrows it, change the option symbol filter, and check that the second build gives the same items as a fresh instance with the same settings.